The cleanup that should delete old per-program result databases (ElviNia_Result_ plus a three-character program number plus .mdb) never deletes anything, so stale result files pile up in the folder. Those files should be removed, while the _000 template is always kept.

The loop over fileInf tests for a name length of 23, compares Substring(0, 16) with "ElviNia_Result_", and reads the program number from Substring(16, 3). The prefix is only 15 characters, so a 16-character substring can never equal it and the condition is always false. A real name such as ElviNia_Result_001.mdb is 22 characters, and its number starts at index 15. I am using the counts 22, 15 and 15 rather than something like StartsWith, because the same arithmetic appears in the result-list code of the data view form and should read the same way. The comment here also needs its count corrected to 22.

This check does not look at the extension. So any 22-character file with that prefix and a number other than "000" would be deleted, even if it is not an .mdb file. That probably needs a look.

A test should place _001.mdb, _000.mdb and some unrelated file in the folder, run the cleanup, and check three things: _001 is gone, _000 remains, and the unrelated file is untouched.